The goto-navigation manager still names its destination scenes through the scene-name enumeration on SceneChanger. The rest of the client is moving to plain scene-name strings: the new friend-boss-found scene, for example, loads "FriendRaidList" and "Lobby" by name. Every navigation jump should do the same, so this file no longer depends on the enumeration. That covers monster book, raid select, the guild lobby and its tabs, guild struggle, colosseum, friend raids, the infinite tower modes, NewLand and the lobby. Each jump must still open the same scene it opens today.

Each Goto handler in cGotoNavigationManager ends in SceneChanger.LoadLevel called with a SceneChanger.ESceneName member: MonBook, RaidSelect, GuildLobby, GuildBattleTeamLobby, GuildRaidSelect, GuildStruggleLobby, ColosseumLobby, FriendRaidList, InfiniteOrdeal, InfiniteChallenge, NewLandLobby_New and Lobby. Most handlers also do something first. Some save a new-content flag with cNavigationManager. Some set GlobalData.Instance.CoreType. The friend raid path waits for a notify callback, and the guild struggle path loads only after a query returns Success. Only the final scene reference needs to change. Everything before it stays as it is.

The reason for the change is consistency with the code around this file. The new friend-boss-found scene already calls SceneChanger.LoadLevel with string literals and keeps its give-up destination as a string that defaults to "Lobby". Other files in the same sweep swap symbolic indices for literal values, such as the friend-list lock check. So a string overload of LoadLevel exists, and the enumeration is probably on its way out. If this manager keeps using ESceneName, it is the thing that stops the enum from being dropped, or it leaves two ways of naming the same scene.

I could add a local set of string constants, or a mapping from the old enum to names. Both would just rebuild the indirection the lock check change removes, and the new scene class does not use them. Passing the literal scene name at each call site matches what that class does and keeps each handler readable in one line. The cost is that a typo now fails at runtime instead of compile time. I accept that, but I need to spell each name exactly as the old enum member did. That includes "NewLandLobby_New" with its underscore and "InfiniteOrdeal" with its existing spelling. The string has to match the scene asset name, and a "corrected" spelling would break the load.

A few behaviours rely on ordering, and I keep the order as it is. In GotoNewLand, CoreType is set to NewLand before the load so the new scene starts in that mode. In both guild struggle paths, CoreType is set to GuildStruggle inside the Success branch before loading "GuildStruggleLobby". The guild handler still sends players with mGuildNo equal to 0 to "GuildLobby" and returns early, whatever tab was asked for. The switch cases for the lobby, guild battle and guild raid tabs each map to their own scene name as before. The Guild_GuildWar case and the handlers further down do not touch this enum in the parts I am editing, and I leave them alone.

Other callers of ESceneName elsewhere in the project still need a look before the enumeration can actually be removed. Tutorial flows, result screens and back-button handling are probably among them. I will not assume they are already converted. I also need to confirm that LoadLevel's string overload behaves the same as the enum path, for example that it does not rely on the enum for history or back navigation. If it does, those callers would behave differently after the switch.

A test should drive each ENavigationInfo value that reaches these handlers and assert the exact name passed to LoadLevel. It should cover the no-guild redirect to "GuildLobby" for every guild tab. It should check that CoreType is NewLand or GuildStruggle at the moment the load is requested. It should also cross-check every literal against the scenes registered in the build settings, so a misspelt name is caught before it reaches a device.